The control tests reach into the example program and call its private page-building method by name. That ties the test suite to the example's internal layout and to its assembly being loadable, so reshaping the example can break the tests. The tests should not depend on the example program.

ExampleLinesKeepTheirPaletteOnATabPage loads ControlsExample.Program through Type.GetType, with the throw flag set to true. It then invokes the non-public static BuildBasicsPage by reflection and hosts the result in an NTabPage inside an NTabControl. It takes the first NLineControl from page.Controls[0].Controls and checks that the pixel at (25, 0) equals ControlPaint.Dark(Color.SteelBlue). Every part of that depends on how the example happens to be built: the type and method names, the method staying private and static, the nesting of the first child, and the colour the example picks. Renaming or restructuring the example breaks the test even when the controls behave correctly.

I could rebuild the same setup inside the test with a hand-made panel and line. Instead I am dropping this test, because its real subject is the example's page. The palette hand-off from the tab control to its children probably deserves its own self-contained test, and I still need to check whether one already covers it. The licensing test that follows stays as it is. Once this test is gone, the System.Reflection import may no longer be used, so that needs a look.